The example scene builder leaves several references empty that the game code now depends on. JackRig.EnableSmoke has no smoke emitter to switch, Jack's particle slots are null, the Nav animation clips have no names and no state to return to, and the Jukebox now finds sounds by clip name but has none assigned. Code that used to throw NotImplementedException now runs, so scenes built from these helpers would hit null references or play nothing. The builder should produce a fully wired Jack and give the Jukebox named clips, so example scenes and tests run the real paths.

Today Player adds a ClipState for each name, but its AnimationClip has only a length and no name. The Nav player also gets a Parametric2State named "Nav", and no clip state points back to it. Jack's appDropParticles, zFieldParticles and both music-note emitters are left unassigned. The rig is a bare JackRig child. This was harmless while JackRig.EnableSmoke and the Jukebox methods just threw. Now EnableSmoke sets smoke.emit directly, and the Jukebox looks up every id by clip name in its music and sfx arrays. An unset field or an unnamed clip now becomes a null dereference or a silent "unknown id".

I am filling these gaps where the objects are built rather than adding null checks in JackRig or the FX code. A missing emitter in a real scene is a setup error, and guarding against it would hide that. Each AnimationClip takes the state name as its name, so anything matching clips by name probably lines up. Every Nav ClipState gets nextState set to the Nav Parametric2State, so one-shot clips like damage1 or spinBack probably hand back to the parametric state instead of stalling. For the Jukebox I am adding a small Clips helper that makes blank one-second AudioClips named after the ids. The setup code can then list music and sfx by the ids the scripts use. That list must cover every id played, or the Jukebox warns once and stays silent. Array.ConvertAll needs the System namespace, so I need to check it is imported in this file.

Tests should pin down a few things. Calling EnableSmoke(true) and then EnableSmoke(false) on the built rig toggles the emitter. PlaySFX with a listed id bumps sfxCount and sets lastSfxId. PlayMusic("ingame") starts a track without warnings. Nav clip states all report the Nav state as next.